After the protocol message types were regenerated, FightManager no longer compiles. Team chat messages now carry their text under a different field, and the match winners' prize time has a wider type. FightManager needs to build again, with team chat and match results behaving as before.

FightManager reads fields that the generated messages have changed. The team-message handler passes TalkManager.AddRoomMsg a ChatMessageInTeam and then hands msg.message to onTeamMessage, but ChatMessageInTeam now exposes its text as content. TalkManager is being updated to read msg.content in the same way, so the two stay consistent. In Response(ScMatchWinners), PrizeTime is assigned winners.prizetime directly. That field now seems to be a wider integer, probably a long, while PrizeTime stays an int.

I could widen PrizeTime to match. That would ripple into every consumer of PrizeTime, which I'd still need to check, so I'll cast to int at the assignment instead. The risk is a prize time too large for an int. It is probably a duration or timestamp that fits, but that needs a look. A test should confirm two things: onTeamMessage receives the message content unchanged, and PrizeTime matches the server value for typical inputs.